After a user changes their password in the change-password window, an automatic re-login still sends the old password, because it reuses what was typed at the last login. The server then rejects it. ReLogin should always send the account's current password, including one changed during the session, so reconnecting keeps working.

Right now Login saves userName, password, accType, viewAccountParam and loginType into private fields once SendLogin returns NoError. ReLogin then sends those same saved values back through SendLogin. The saved password is only written on a successful Login, so a password change made later in the session never reaches it. The next ReLogin sends a password the server no longer accepts.

The account already keeps its password in oClnPrms.strEncryptPsw, and I expect a successful password change updates that value, though I should check the change-password path to confirm. So I'll remove lastPassword entirely. ReLogin will pass Util1.myDeCript(oClnPrms.strEncryptPsw) instead, giving one place for the password rather than a second copy that can go stale. I'll also update the comment on the saved values to say where the password now comes from. ReLogin still returns ObjectNotSet when lastUserName is Nothing, so a ReLogin before any Login behaves as before. The test should change the password from "pw" to "new" through frmChangePassword, call ReLogin, check it returns NoError, and check that the clnLogin request it makes carries P=new.